The loop that builds the "insert chart" ribbon buttons uses meaningless local names like item, item2, item3 and ruri. This makes it hard to see which value goes into the button's tag and which into its label. Rename them to say what they hold, with no change in behaviour.

The loop walks over chartInfos. For each entry it escapes Name, HeightProportion and UniqueName with SecurityElement.Escape and joins them with "∞" into one string. That string becomes the button's tag, and the escaped name alone becomes its label. The names item, item2 and item3 hide which is which. ruri suggests a URI, which this value is not. A reader has to trace the string.Format call to learn the label comes from the first one. I'm renaming them to name, heightProportion, uniqueName and tag, matching the ChartInfo properties and the XML attribute each one fills.

This is only a rename, so nothing else should change. The format string, the argument order, the escaping of each part before joining, and the comment about the separator never being escaped all stay as they are. The generated XML should be byte-for-byte the same. A test should check that a chart with markup characters in its name produces the same tag and label as before.